When a 16 IO line is opened for editing, the Type combo does not show the stored line type. The same happens with other combos that are loaded from numeric settings. Each combo should show the value that is stored, so users do not see a blank or wrong selection and save it back by mistake.

Right now the code assigns the numeric Type of IOModule16 LinePrg directly to cmbType.SelectedValue, just after RiempiComboType16IO, RiempiComboModeNac and RiempiCombo_cmbOutputType fill their combos. The value members that the fill routines bind are probably strings. If so, a boxed number never equals any item, and SelectedValue silently leaves no selection. The same pattern shows up elsewhere: the PSU NAC Type, the Argus class, the Talmenex type, the smoke sensitivities and the On and Off action IDs.

I could change every fill routine to bind numeric value members. That touches more code, though, and each Riempi* method would need a look. Converting the stored value with Convert.ToString at each point of assignment keeps the fix local and matches what the combos probably hold. Logic that compares Type numerically, such as the is_output_device check against 0, stays as it is. A test should load a line whose stored Type exists in the list and check that the combo shows it. It should also cover a value that is not in the list and check that nothing is selected and nothing throws.